When the 4 mA and 20 mA end points of the line-adjust calculation are equal, in either the temperature or the millivolt branch, the divisor is zero and a meaningless multiplier is written to the 4-to-20 parameter. In that case the parameter should be left unchanged.

Each branch of AdjustLineXCalculatedParameter computes a difference between the two end points: tempDiff from the scaled temperatures, or millVoltDiff from the millivolt values. It then divides 300 by that difference, adds 4, rounds, and always assigns the result to self4To20.ScaledValue. The existing comment already notes that equal end points make the divisor zero. With double arithmetic that produces infinity, and casting that to long gives a garbage value, which is then written to the device parameter.

I want to keep the computation as it is and only guard the assignment, in both branches, on the difference being non-zero. Skipping the write keeps whatever value the parameter already holds, which is better than inventing a fallback. I'll extend the comment to say nothing is written in that case. The method still returns 0 either way. Tests should check that equal end points leave the 4-to-20 value untouched in both branches, and that the 0-to-100 degree example still yields 7.